When a player fires a micronova blast, anything that reads the cached position fields while Start is still running gets stale or zero values, because the fields are only set near the end of Start. They should hold the blast's real position from the very beginning of Start.

Right now Start first collects its own transform and its child transforms with GetComponentsInChildren, checks their tags to work out which player fired the blast, and runs the per-player blocks. Only after all that does it write playerMicronovaXpos, playerMicronovaYpos and playerMicronovaZpos from transform.position. So any use of those fields inside the per-player blocks probably sees default or leftover values. Moving the single caching earlier looks tempting, but the per-player code may move the transform. The comment there says the later values are the blast's actual position for the explosion spawns.

So I will set the three fields from transform.position at the top of Start. I will also keep the later assignment, so the explosion spawns still get the position after those blocks. That comment needs to say "cached again" instead of "cached only". A test should check that the fields equal the transform's position during the per-player blocks, and that they still match the final position when the explosions spawn.